The shop flow tests walk through the real screens, but their checks are thin. The gift path only confirms that the friend picker appears. The ladder unlock only confirms that a request was sent. The rift purchase only matches a request prefix. Meanwhile, separate single-view tests check the friend picker, the cart count and the main shop's timed products on their own, which duplicates the flows.

The flows should pin down what the player actually sees and what the server's reply changes:

- the picker's friends and its fresh friend request;
- the unlock panel's credits and the slot then counting as unlocked;
- the exact rift product sent and the money left afterwards.

Right now the shop flow goes from the entrance through the cart to a gift purchase. It stops at a check that a ShopFriendListView exists. The ladder shop flow opens the unlock panel and presses confirm. It then looks for the LM_SHOP_UNLOCK_SLOT_REQ line in the server log. Its unlock-list rule answers "int:0 byte:0", so no season data is present at all. The rift flow buys items[0] and matches only "[server] request 12000 6 ". No rule answers it, so nothing about the reply is exercised. Each flow proves a request leaves, but none proves the screens show the right thing or that the reply is applied.

For the gift path, I want two checks on the picker. Its dataViewFriendList should be fed the same collection as M_SocialData.GetAttentionFriendsDataCollection(). After a short Program.Run, the log should carry the friend request, whose code is MSG_XG_FRIEND_BOTH_ACK minus one. These are the same two facts the standalone friend picker test checked, so that test can go. The same holds for the standalone cart button test and the main shop timed-products test, since the shop flow already covers the cart count and the filtered list. Several other single-view tests are also being dropped elsewhere. I should still confirm that each behaviour they guarded is reached by some flow before relying on that.

There is a catch in the scene builder. It adds the picker component and fills it before dataViewFriendList is assigned. If Fill runs the view's setup, the view probably binds to nothing. The builder therefore has to add the picker after the list is moved under the panel, set the field, and only then call EngineLoop.Fill.

For the ladder shop, the unlock-list reply becomes "int:0 byte:1 int:1 int:0". That gives one season, season 1, with nothing unlocked, so there is season state for the later unlock to update. I also add a rule for LM_SHOP_UNLOCK_SLOT_ACK returning "int:0 int:1 byte:2", meaning season 1, slot 2. This matches the request's fields 01-00-00-00-02. The test then asserts that m_LabelUnlockCredits reads "40" for item 212002 and that IsLadderSlotUnlock(1, 2) is true after confirm. An empty season list would likely have hidden whether the ack updates anything.

For the rift shop, buying items[0] ties the request bytes to list order. I instead name the start's rift charm, 225001, whose rift product is 325001. That lets me match the full request, "(12006) fields: 89-F5-04-00", which is 325001 as a little-endian int. A TUITU_BASE rule answers message 6 with message 7 carrying "int:0 int:10 int:20 short:0": gold 10, diamonds 20, no item records. The test asserts M_DiamondCash is 20 afterwards. That shows the buy reply sets the money from the server rather than computing it locally. The back-to-community step stays as it is.

The doc comments on the three tests should describe these stronger claims. They are the filter bar's coat tab, the picker showing friends and asking afresh, the unlock panel's credits, and the rift product and resulting money. Every flow keeps its final check that the log contains no "Exception". The same applies to the baby shop builder's comment, which still mentions a menu for the way back that the builder no longer describes.